The test-print button on the Bluetooth printer settings screen always reports "WYKONANE", even when nothing was printed. This happens for example when the printer is paired but the app has no live connection to it. The user should see the actual error instead of a false success. Otherwise they trust a printer setup that does not work.

The test-print handler builds an example message and calls Pomocnicza.bluetoothPrinter.PrintOnBluetoothPrinter. It only catches exceptions and shows the "not paired" toast. Because the catch block falls through, the success toast "WYKONANE" follows it anyway. The return value of PrintOnBluetoothPrinter is also ignored. The updated test implies that the method returns a string describing the failure. With the service's _bluetoothSocket set to null, it should come back carrying a NullReferenceException message, so I will rely on a non-empty string meaning failure. I need to check what it returns on success, probably null or empty.

I will capture that result and, when it is non-empty, toast it and return early. I will also add a return after the catch's toast. That way success is reported only when neither path failed. The test should null the socket after entering a paired name "kuchnia", press the test button, and assert that the toast equals the NullReferenceException message rather than "WYKONANE".